The shared enums in PelriNo.Common and the credit-control action enum carry duplicate alias members such as None alongside NONE, and Password alongside NeedPassword. Having two names for one value is confusing and error-prone. The aliases should go, leaving one canonical name per value, with every caller still compiling and behaving the same.

In this GL account form, two places use SAType.None: the default for specialAcc before reading the special account lookup, and the check that returns false when the current account has no special code but its sub-account is CNA. None is only an alias of NONE, so the values are identical today. Once the alias is dropped from the enum, these references stop compiling. Switching them to SAType.NONE keeps the behaviour exactly the same. I am not reintroducing a None member, because the goal is a single name per value.

Other callers of removed aliases need the same treatment. That includes DIAType.None in the maintenance shortcut handler and the database updater, and CreditControlAction.Password, None and HaveSufficientCreditLimit, which become NeedPassword and NoBlock. The rest of the solution probably needs a search for remaining uses. A test should confirm that an account with no special code whose sub-account is CNA is still rejected.